The social jobs test for the friends selector only covers the player closing the selector. Nobody tests actually sending invites. Add test coverage so that sending a request to the listed friend records exactly one "invite" request and remembers that friend's id as excluded from future invite prompts. Then confirm the follow-up dialog closes cleanly, including across a pause and resume.

Right now the test opens the FriendsSelector, checks that "Bob" appears as the friend name, and then plays ClosedByPlayerMsg with waits and a pause/resume cycle. After that it asserts that MessageCenter and FriendsSelector are no longer shown. That only exercises the dismiss path. The send path, where the request goes out through the graph and the invited id is saved so it is not offered again, is never checked.

I'll replace the close step with SendRequestsMsg. Then I'll assert that LocalGraph.SentRequests holds a single entry whose "data" is "invite", and that the FbInviteExcludeIds pref in AVPrefs reads "2002". Using Single() also pins that only one request is sent. Sending probably raises a confirmation ModalDialog, so I'll dismiss it with OnOkClickedMsg. The pause/resume cycle moves onto that step so resume behaviour is still covered. The existing asserts that MessageCenter and FriendsSelector are hidden then apply to the end state after sending.